FindToleranceByText copies its text parameter into a redundant local, text2, before using it. This adds noise and makes a reader wonder whether the copy serves a purpose. The method should use its parameter directly, and its behaviour for valid, empty or unrecognised tolerance text should stay exactly as it is.

Right now FindToleranceByText assigns text to text2 and then works only with text2. It checks it with String.IsNullOrEmpty, passes it to VariableTolerance.GetDeviation along with nominal and millimetres, and stores it in ToleranceField of the returned ToleranceProperties alongside upper and lower. A string is an immutable reference, and nothing reassigns text2 between the copy and its uses, so the alias does nothing. It probably got left behind from some earlier shape of the method. It reads like the value is being changed on purpose, and it is not.

I'll drop the local and refer to text in all three places. I won't rework the null/empty guard, because it already short-circuits before GetDeviation. Whatever the method returns after the branch for null, empty or unparseable input stays untouched. No caller needs to change. A test should check that known tolerance text gives the same ToleranceField, Max and Min as before, and that null or empty text still takes the non-matching path.